Loading a graph data file fails or miscounts when the file contains blank lines, most commonly a trailing empty line. Blank lines should be ignored so that files the upload accepts also load here, and the iMaxSample limit should count real values, not empty lines.

Right now the loop reads a line only inside the iLine < iMaxSample branch. An empty line then reaches the decimal-separator handling and the parse, doesn't parse, and the whole file comes back null. A blank line also takes up a slot toward iMaxSample. The upload's parse probably drops blank lines already, so the two paths disagree on the same file. The fix is to read the line at the top of every iteration and continue when it equals "", before the limit check. Moving the ReadLine out of the branch also keeps the stream advancing on every pass.

The check is an exact match on "". A line holding only whitespace still counts as unparsable, and I leave that alone for now. Because skipped lines never advance iLine, X is the index among values, not the physical line number. The comment needs updating to say this. Tests should cover a trailing blank line, blank lines in the middle, exactly iMaxSample values with extra blank lines (accepted), iMaxSample+1 values (null), and a file that is all blank lines, which should behave like an empty file.